Lobby UI events across the codebase are fired and listened for using bare numeric IDs such as 5085 and 5086. These numbers are hard to read and easy to mistype. Because firing and listening sites are matched only by number, a typo silently breaks the link between them. Every site should refer to the event by a shared, descriptive name instead.

In FWeaponPlanMgr, HandleWeaponUpdateRsp fires 5085u once a replaced scheme is accepted. HandleWeaponPlanUnLock adds a new WeaponPlan(0, 0) and then fires 5086u. The listeners match these raw numbers too. FUIWeaponPlanReplacePanel attaches to 5085 and switches on it. FUIWeaponPlanGroup attaches to 5086u. Nothing ties the sender to the receiver except the number. The same pattern runs through many other lobby managers and panels.

I'll use named constants in a LobbyUIEventDefs class, following the existing GameLogicEventDefs style. That way the weapon plan sites read Lobby_Replace_WeaponPlan_Success and Lobby_UnLock_WeaponPlan_Success. The values have to stay identical to the old literals, or existing listeners stop firing. They also need to be const uint so they still work in switch cases. The rename touches every sender and listener for each event, including the weapon plan panels. A test should check that each constant equals its old number, and that replace and unlock still reach their panels.